The start page hangs while news is loading: the UI freezes until the background news update finishes, or forever if it never completes. The news panel should fill in on its own once the update is done, without blocking the UI. Separately, the project type field shows the wrong label for Access and non-Access projects, and this should be corrected.

Right now populatenews spins in an empty do/while loop until _updatecompleted becomes true. It runs on the UI thread, and that flag is set in _backgroundThread_RunWorkerCompleted. A BackgroundWorker's completion event is raised through the UI thread's message loop, so the busy loop keeps that event from ever running. That is a deadlock, not just a slow spot. I'll make populatenews return early when the update isn't finished, and have the completed handler set the flag and then call populatenews itself, passing the hoverOptions.gif path under Paths.GetAppDataDir(). That path probably matches what the original caller passes, but I still need to check. Polling with Application.DoEvents or a timer would also work, but calling back from the completion handler is simpler, and it already runs on the right thread. One edge case: a caller that comes in after completion still renders right away. A test should confirm the news group fills in after the worker completes and that the UI stays responsive before that.

The project-type branch is inverted. When ProviderMetadataKey is "access", it shows the raw key. Otherwise it shows "Access Database". I'll swap the two branches.